The storage account for version records (AzureToolKit.Core) cannot be configured. The local development storage connection string is hardcoded where it is used. Users need to point version control at a real Azure storage account through app configuration, while local development keeps working with no setup.

AppConfig already persists string settings through Get and Set with a default, and saves on every assignment, as RecentProjectListJsonStr and RecentExportPath do. The VersionControl tests build VersionControl with the literal "UseDevelopmentStorage=true". Callers elsewhere probably pass the same literal, which I still need to check. I'll add an AzureStorageConnectionString property to AppConfig in the same style, defaulting to "UseDevelopmentStorage=true". That way nothing changes for anyone who hasn't set it. I'm not adding a separate config file or environment variable, because the settings store already exists.

Every place that constructs VersionControl with the hardcoded string needs to read the setting instead. That includes the tests, which should create an AppConfig and pass its AzureStorageConnectionString. Because the default is unchanged, the tests still hit azurite on 127.0.0.1 via run-tests.sh. The test doc comment needs to say the connection string now comes from the setting. A test should pin down that an unset setting yields the development-storage default.